The webcam/microphone usage notification code still uses the old spellings of the device values (WebCam, WebCamAndMicrophone). It should follow the consistent Webcam naming and build cleanly, while reporting exactly the same notification-type statistics as today.

In AudioVideoDeviceUsageViewModel, the switch that fills NotificationType maps AudioVideoDevice.WebCam to "WebCam", Microphone to "Mic" and WebCamAndMicrophone to "WebCamandMic". Any other value throws UnexpectedValueException. The device values are being renamed to the Webcam spelling, so those two arms have to follow. The string literals must stay as they are. They are the values sent with the product-window-shown statistics, and the comment above the switch singles them out, so renaming them would quietly break reporting. I am changing only the enum member names and leaving the literals alone.

The same cleanup probably brings in namespaces that reuse names. I expect WeakEventHandler to become ambiguous here. A using alias to NorveVia.UI.Core.Events.WeakEventHandler resolves that with less churn than qualifying each use. Sibling files need similar fixes, such as choosing which Option<T> they mean, and other references to the old enum names still need checking. A test should confirm that each device value still produces the same three strings and that an unknown value still throws.